The coordinate-system enum now uses one set of names across the codebase (BEAM, XYZ, ENU, SDU), but this profile export still switches on the old names (Earth, Instrument, Beam, Ship) and no longer builds. The export should keep handling earth, instrument and beam data exactly as before under the unified names, and should still refuse the remaining system.

The exporter switches on `co` and has a loop over `profileDatas` for `CoordinateSystem.Earth`, `Instrument` and `Beam`. The `Ship` case throws `NotSupportedException("Ship coordinates are not supported")`. Other code now refers only to `BEAM`, `XYZ`, `ENU` and `SDU`. For example, the service decodes raw codes 0/1/2 as `ENU`/`XYZ`/`BEAM`, and the CSV labels map `SDU` to Speed/Dir. So these case labels no longer resolve. I map them by meaning: Earth becomes `ENU`, Instrument becomes `XYZ`, Beam becomes `BEAM`. The ship slot becomes `SDU`, which keeps throwing with the same message. I leave the loop bodies alone so each branch exports the same data it did before.

I could add aliases to the enum so the old names still compile. That would leave two names for one value and undo the unification, so I rename the case labels instead. While I'm in the file, I drop the using directives that look unused: Management, Variables, Diagnostics, AD2CP, Directions, Events and SegmentForm. The build will confirm whether anything still depends on them. The "Ship" wording in the exception text no longer matches `SDU`, which is probably worth a look separately. A test should export profiles tagged `ENU`, `XYZ` and `BEAM` and check that each reaches its own branch and gives the same output as before. It should also check that `SDU` still raises `NotSupportedException`.